Reverb fades are broken when a car enters or leaves a reverb zone. On entry, the reverb does not ease in as it should. On exit, it does not fade out smoothly. The intensity should rise from 0 to 1 over the zone fade time on entry, fall from 1 to 0 over the same time on exit, and then settle cleanly at full or off.

The FadingIn and FadingOut states add deltaTime to reverbTimer, but the timer starts at the fade time and is meant to count down. As a result, the `reverbTimer <= 0.0f` check only passes when the fade time is non-positive, which the existing comment already admits. FadingIn then sets intensity to reverbTimer / reverbZoneFadeTime, which starts at 1 and climbs past 1. FadingOut uses 1 minus that ratio, so it starts at 0 and goes negative. Neither fade ever finishes or reaches its end state.

My fix is to make the timer count down with `-= deltaTime`, which is what the start value and the zero test already assume. I also swap the two intensity formulas. FadingIn uses 1 − timer/fadeTime so it goes from 0 to 1, and FadingOut uses timer/fadeTime so it goes from 1 to 0. The alternative would be to keep counting up and compare against reverbZoneFadeTime, but that means changing where the timer is initialised. I should check that whatever enters these states still sets reverbTimer to reverbZoneFadeTime.

A zero fade time still snaps on the first frame, because the timer is already ≤ 0 and the division is never reached. If a fade reverses partway, the intensity may jump, so I should look at how the timer is reset on a state change. A test should step through known deltas and assert that intensity moves monotonically within [0,1], lands exactly at 1 or 0, and switches state once the timer expires.